The report projections that build document rows carry casts that do nothing: a `(bool)` around a comparison that is already boolean when computing the deleted-status label, and a `(decimal?)` on the document number. They add noise and can trigger redundant-cast warnings. The report output should stay exactly the same, written without these casts.

Both LINQ projections in this file fill `Vaziyat` from `(bool)(c.AccountingDocument_Recycle == true)`. Comparing a nullable bool with `true` already gives a plain bool, and null yields false, so the cast has no effect. `Number` is assigned `(decimal?)c.AccountingDocument_Number`. I believe that column is already a nullable decimal, since the cardex code elsewhere reads it with `?? 0`, so that cast probably does nothing either. I drop both casts in both projections, and I leave the `Status` mapping and the other fields as they are. This matches the same cleanup in the cardex mapping, which drops `(long)` and `(decimal)` casts on fields that already have the target type.

The one risk is if `AccountingDocument_Number` is not `decimal?`, or if the result type's `Number` property expects a different type. Then the implicit conversion would either fail to compile or change which overload is picked. I still need to confirm the generated entity type and the `Number` property. A test should check that recycled documents still show "حذف شده", that rows whose recycle flag is null or false show an empty string, and that null and non-null document numbers come through unchanged.